The store UI code builds its Resources.Load paths by concatenating two string literals, such as "UI/WindowStore/" + "CanvasStoreBuyMercenary". That makes the prefab paths hard to search for and read. There is also a stray space in "ConfigPrefsController .storeRequirementMercenary". The ask is to tidy these so each prefab path reads as one literal and the stray space is gone, with no change in behaviour.

In the mercenaries store class, the buy button loads its prefab with "UI/WindowStore/" + "CanvasStoreBuyMercenary". The compiler folds this into the same constant, so runtime behaviour does not depend on the split. The cost is readability: a project-wide search for the full path "UI/WindowStore/CanvasStoreBuyMercenary" misses this call. The same file builds the requirement label through "ConfigPrefsController .storeRequirementMercenary", with a space before the dot. C# accepts it, but it looks like a typo. I'll merge the literal and drop the space. The "###.#" formatting and the "%" suffix stay exactly as they are.

The same split-literal pattern appears in the map and battle UI controllers (for CanvasStore), in the heroes store (for CanvasStoreBuyHero), and in the store menu's panel switch (for PanelIAPs, PanelChests, PanelHeroes and PanelMercenaries). I'll fix all of them together so the codebase is consistent. I could pull the "UI/WindowStore/" prefix into a shared constant, but that adds a new name for little benefit. Plain full literals keep every path greppable. No behaviour changes, so there is nothing new to test. A quick check is enough: each store window and panel still opens, and each merged path matches the prefab name exactly.